In the add/edit contact screen, clearing a phone number or its country leaves the previously formatted primary or secondary number in place. A stale value can then be saved even though the user removed it. Clearing either input should also clear the formatted number. Separately, when a country is chosen and loading its county/state/province list fails, the error escapes unhandled and the screen can end up half-configured. The failure should be reported to telemetry instead. When loading succeeds, the matching county/state/province should be pre-selected.

Right now, when the primary or secondary phone input has no number or no country, the else branch only sets IsPrimaryPhoneValidating or IsSecondaryPhoneValidating to false. The comment even says the last formatted value is kept. So _primaryFormattedPhoneNumber and _secondaryFormattedPhoneNumber keep whatever the formatting service returned last. That is wrong once the user has emptied the field. I plan to null the matching formatted field in each else branch and reword the comment. Those fields probably feed the saved contact, so I still need to check that a null is handled wherever they are read on submit.

The country-change handler awaits ManagerService.GetCountyStateProvinces with no protection. If it throws, nothing after it runs: no visibility update, no zip or county validation setup, no ChangeCanExecute on SubmitCommand. The exception also leaves an async method that is probably fire-and-forget. I'll wrap the work after the early return in a try block and send any exception to TelemetryService.TrackError. I could guard only the service call, but then the validation setup would run against a list that never loaded. Catching around the whole block keeps the earlier state rather than a mixed one.

Inside the try, I'll also set SelectedCountyStateProvince to the item in CountyStateProvinces whose Id equals CountyStateProvince.Value. This re-selects the stored value when editing an existing contact. The lookup is null-safe and yields null if nothing matches. One edge case: if the service returns null, CountyStateProvinces keeps its earlier collection, so the selection may come from the previous country's list. That needs a look.

Tests should check three things. Clearing the number or the country nulls the formatted value for both the primary and secondary phone. A throwing GetCountyStateProvinces leads to one TrackError call and no unhandled exception. A successful load selects the province that matches CountyStateProvince.Value.